When a device answers after the window has already reported a timeout, that late reply is taken as the answer to whatever request goes out next. For example, a device-information reply arriving late makes a following channel-parameter read show wrong values. A late reply must be discarded so the next request gets its own answer and correct values.

Today the receive path accepts a frame as the answer to `pending` if its function code, with the exception bit masked off, equals the pending request's function code. Modbus RTU has no transaction id, so a device-information read that times out and a later channel-parameter read look alike. When the first reply finally arrives, the window takes it for the second request. I cannot add an id to the protocol. But for reads (function codes 1 to 4), the byte count in the reply depends on the quantity asked for, which is held in bytes 3 and 4 of the pending PDU. Coils return (count+7)/8 bytes, and every other read, discrete inputs included, is checked against 2*count. So I reject a read reply whose byte count does not fit. Exception replies carry the high bit, so they are above 4 and skip this check, and writes are left as they are.

The test turns off reconnect on timeout and switches to the second tab. It delays only the request whose byte 2 is 0x01 by 1700 ms, which is past the timeout. It expects "通讯超时", then clicks btn_get_pr_k. It expects "读取通道参数成功" and passage_1_k to read "1", so the late reply must not leak into that result.